When a data role lists some departments without sub-departments and others with their sub-departments, users get only the first set. The second set and its child departments are silently dropped. The user's visible departments should cover both kinds of entry.

For each data role, the code first loads the enabled Ghrs_DataRoleDetail rows with DataTypeID = 1 and IncludeSub = 0 into _deptIds. Only when that list is empty does it run the second query. That query probably selects the IncludeSub entries, and for each one it calls GetDeptList to add the child DeptIDs. If any IncludeSub = 0 row exists, the else branch adds just those IDs and never looks at the sub-department entries. The two configurations are treated as exclusive when they are really additive.

I'll drop the branch. The direct IDs go into deptIds first, then the second query always runs and its children are added. Reusing _deptIds for the second result is fine because the first result has already been copied out. Overlaps, such as a department listed both ways, are collapsed by the existing deptIds.Distinct(). A role with no detail rows still adds nothing.

I still need to check whether GetDeptList includes the starting department itself, since that decides whether the IncludeSub department appears in the result. A test should give one role an IncludeSub = 0 department and an IncludeSub department with children. It should assert that the result holds the direct department and those children, with no duplicates.